The cache-hint filter marks unchanging MCP resource results with a cache scope the cache-hint types no longer name that way. These results should still carry the cross-caller scope, now called Public, so one cached copy keeps serving every caller.

In three places, McpCacheHintFilter lets the next handler run, casts the result to ICacheableResult, sets TimeToLive to McpResourceCaching.CacheTtl, and sets CacheScope to CacheScope.Shared. The comment explains why: the content is declared unchanging, so one cached copy can safely serve every caller. The cause is probably that the cache-scope enum now calls the cross-caller scope Public instead of Shared. That needs confirming against the enum's definition. It matters because picking a narrower per-caller scope would quietly throw away the shared caching these resources are meant to get.

The fix is only to switch each assignment to CacheScope.Public. The TTL, the cast and the order of calls stay as they are. I keep the comment, since "shared" still describes the intent. I need to search for any other use of CacheScope.Shared elsewhere. A test should check that a result passing through each of the three paths comes out with CacheScope.Public and the configured TTL.